The color shade standards in the shipping-sample QA lab have no database test coverage, unlike pallets and item trims. Nothing checks that a company's standards are listed and filtered correctly, that a standard without a name is rejected, or that a standard's grades come back with their gray scale name and display order. Nothing checks that the grade list can be limited to active gray scales and active quality agreements either. I want a database test that pins these behaviours, so that later changes to the queries or validation are caught before they reach users.

The entities already exist: ColorShadeStandard with its DataSource, GrayScale, ColorShadeStandardDetail with its GetDetails method and a Datasource class, and QualityAgreement. What is missing is a test that runs them against the database. Their namespace repeats itself (Core.Business.Entities.ERP.ShippingSample.QALabs.ShippingSample.QALabs). It is unclear why it is nested that way, but writing it out in full each time would bury the test. So I add a QALab alias to the file's using directives and refer to the types through it. QualityAgreement is used without the alias, so it probably already resolves from an existing using, though I should check it compiles.

The standard list takes every standard of a company, so the test needs a company no other test writes to. I use 876, the next number after the trim test's 875, and say in a comment why it is reserved. A small local function creates a standard with a code, a name and an activation flag. I create three, one of them inactive. With Activated set to true and ordering by StandardCode, the list should give CS-1 and CS-3. The data source has a less obvious mode: when ColorShadeStandardId is also set, it returns the company's other standards and not the given one, probably for a uniqueness or "pick another" list. I assert CS-2 and CS-3 for that, and leave the Activated filter off so the inactive one shows up. A standard inserted with no StandardName should throw ValidatorException.

For the grades I need gray scales and quality agreements, each active or not, so I add two more local helpers that return the new ids. There is an active scale "4-5" with display order 2 and a retired scale "3" with order 1. There is a current agreement and an old, inactive one. I insert three details on the first standard. They cover Passed as true, null and false, and mix the inactive scale with the active agreement and the active scale with the inactive agreement. That gives each filter a row it must drop on its own.

GetDetails should return all three rows with the gray scale's name and display order joined in, whatever their activation. Two rows share "4-5" and order 2. To keep the expected sequence fixed, I sort by ColorShadeStandardDetailId first and then by display order. LINQ's OrderBy is stable, so the tie keeps insertion order: ("3", 1, null), then ("4-5", 2, true), then ("4-5", 2, false). Passed is a nullable bool, so the tuple needs the cast in the expected array.

Last, the Datasource with ActivatedForJoin set should keep only rows whose gray scale and quality agreement are both active, which here is just ("4-5", true). The class is spelled Datasource here but DataSource on the standard. That inconsistency is worth noting, but I don't rename it in a test-only change. If any of these assertions fail, that points at the query or validator rather than at the test setup, since every row the test relies on is created inside it.